When a PowerSTAT graph is saved, its graph type and the math expressions applied to the X, Y and Y2 axes are not written to the graph file. Reopening the saved graph therefore loses these settings. They should be kept with the other graph properties so a saved graph comes back the way it was.

The save routine writes each field of m_GraphProperties into oGraphFile as key/value pairs. That covers colours such as GridColor and Y2DataColor, the GraphTitle, and the Legend, Grid and LockAspectRatio flags. GraphType, XAxisMath, YAxisMath and Y2AxisMath are never written, so those settings are lost when the file is saved. The fix is to write them as keys "Type", "XAxisMath", "YAxisMath" and "Y2AxisMath", placed next to GraphTitle.

These properties are probably strings already, because I pass them directly to SetKeyValue the same way GraphTitle is passed, with no ToString or ToArgb conversion. I still need to check that. I also need to check that the load path reads these same key names back into m_GraphProperties. Without that, writing them does nothing useful. Files saved before this change will not have the new keys, so loading them has to fall back to defaults. An empty math expression also needs to round-trip correctly. A test should save a graph with a non-default type and all three axis expressions set, reload it, and check that all four values match.